The script runner has no way to drag an object. It can click, press keys, swipe between two screen points and type, but it cannot grab a specific object and move it by an offset. Dragging UI such as the TV device-dex pages by hand is therefore impossible to script. Scripts need a drag command that names an object and an offset.

The command switch in Program dispatches each script line by its first word. Input commands are mouse, key, swipe, type and enter, and swipe only takes two raw screen points. Nothing acts on a named object the way a real drag on a collider would. Pages in the device dex are turned by dragging, and the tests now drive that through Host.Drag with a GameObject and a Vector2 offset instead of calling UICenterOnChild.CenterOn directly. I add a "drag" case that resolves the object with the existing Obj helper and builds the offset from two floats with F. It sits next to swipe because it is the same kind of gesture.

The store test changes alongside this, and the Pages node gains a BoxCollider so a drag has something to hit. Argument parsing is positional, so a line with fewer than three arguments probably throws, just as swipe does. The store test pins the behaviour down: dragging -700 on x should settle on the nearer page, so NextButton goes off and toggle 1 turns on.